The helpers for an untappable picture sprite and for a stack of mostly-hidden objects exist only in a private helper class for the stage 25–35 scenes. The opening and ending builders repeat the same sprite-then-Untappable chain inline. These should become shared scene helpers so every builder uses one version.

Today the stage 25–35 file has a separate static class, Parts25, holding Pic and Stack. Pic makes a Kit.Sprite and marks its GameObject untappable. Stack fetches prefix1..prefixN through Scenes.Objs, makes each one untappable, and turns off the renderer of every entry except the first when firstShown is set. The opening and ending builders write Kit.Sprite(...).gameObject.Untappable().GetComponent<tk2dSprite>() by hand. I want one copy that any builder can call. Scenes is already partial and holds makers such as HiddenSprite, so the helpers go there as Picture and Stack. Picture takes a null parent by default, because the opening and ending sprites have no parent.

The Parts25 class then goes away. The stage 25, 26 and 28 builders call the Scenes versions directly, and the opening and ending builders call Picture. Behaviour must not change. In Stack, the condition i > 0 || !firstShown has to stay exactly as it is. A test should check that Stack with firstShown true leaves only element 0 rendered, that with false none are rendered, and that every element is untappable. I should also confirm that Kit.Sprite accepts a null parent the way the old inline calls did.